When a move listener sets the next goal from inside its arrival callback, that new goal gets lost. A listener that chains a Start arrival into an End move, or an End arrival into a Start move, never hears back. Chained moves should each deliver their callback.

On arrival, the first branch resets mSpeed and mStart, then clears mListner and mTag before calling the listener, as the comment promises. But mState is only cleared after the call. So if the listener calls SetGoalPos with a new state, that state is overwritten with an empty string right away. The End branch has the same flaw. The comment's guarantee holds for the listener and tag but not for the state. So I move the mState reset ahead of the callback in both branches.

Once the state survives the callback there is a second problem. The End check is a separate if. A listener that sets "End" during the first branch would have that End branch run in the same pass, firing at once before any movement. Making it an else if keeps each callback to its own frame. The test should chain Start to End to Start at the current position and wait until the tags read "abc".